The client message-type enum has no codes for editing a check-in record or for deleting a baggage-storage entry. That leaves the 041 Msg2Client forwarding unable to relay these two events to clients. Both should get their own message codes so clients can be notified.

The enum in the SocketBase namespace assigns fixed integers to client-facing notifications. The room-related codes run up to ROOM_CHK_OK at 5, and AddYd starts at 11. The reminder-style codes end with ClockBox at 24 and WXOrderClock at 25. The 041 Msg2Client forwarding probably switches on these values. Editing a check-in record and deleting baggage storage have no code, so there is nothing to forward them under. I'm adding EditCheckInRecord as 6, the next free number in the room block, and DeleteBaggageCheck as 26, the next free number after WXOrderClock. That keeps each event grouped with the block it belongs to instead of appending both at the end.

Because these numbers go over the wire, existing values must not shift. I set both explicitly, and WXOrderClock just gains a trailing comma. I still need to check that 6 and 26 aren't already hard-coded elsewhere or used by BizMsgType callers. The senders and Msg2Client handlers that use these codes also need wiring. A test should assert the numeric values 6 and 26 and that the existing members keep their values.